Plan codes created on the discount set-up screens don't price a reservation correctly. The weekend check reads a column the set-up never fills. A fixed-rate (Excp/Fixed) code isn't recognized, so its rate from the rate discounts screen is never used. Picking or changing a code on a reservation whose nights already exist leaves those nights on the old code. At a room rate of 100, a 10 % code such as AAA should price a night at 90, and a fixed code such as CORP with a rate of 80 should price it at 80, as each is picked and the reservation saved.

Three things break the path from the discount set-up to a priced night. IsActiveDiscountCodeWeekend filters on DiscountCode.Weekend, but the set-up records the weekday and weekend flags as AllowWeekDay and AllowWeekEnd. The planned test asserts those columns directly, so the query has to read AllowWeekEnd. The availability grid and the discount report compare the same flag and need the same rename, so that a code allowed on weekends is not shown as "N/A" on Saturday.

The second problem is the kind of discount. The set-up saves Excp/Fixed as DiscountType 0, while both enums give fixed or override rates the value 3. Because of that, GetDiscountTypeByID never matches enOverrideRates for a code made on the screen. I am setting the value to 0 in both enums and noting the set-up's name beside it, instead of adding a translation step. The comments already say that the names of one kind share its value, and the stored value is what every comparison uses.

Even once the kind matches, the rate details show ActualRate(r), which works from the tier's RoomRate, override and discount fields. A fixed code has no percentage or amount to apply, so a night on CORP would still come out at the room's 100. For each night with no override (null or 0) whose DiscountCodeID is a fixed-rate code, I will take the Actual value from CRSSetup.NightRate. I pass it the night, the reservation's RoomTypeID, the persons and the code, expecting it to return the rate that code's season keeps for that many people. Persons is ISNULL(Adults, 1) + ISNULL(Kids, 0), read once per call rather than once per night. A non-zero override still wins. If the reservation row is missing or the night has no code, ActualRate stays in use. The stored RoomRate and OverrideRate columns stay as they were; only Actual changes. This costs at most one GetDiscountTypeByID lookup per night, which is acceptable for the handful of nights in a stay.

The third problem is in BuildRateNights, which skips any night that already has a ResRateTier row. A reservation that is saved first and given a code later therefore never picks the code up. I will move the code lookup (weekday or weekend column, then its percentage and amount) ahead of the existence check. For an existing night I update DiscountCodeID, DiscountPercentage and DiscountAmount, but only where ISNULL(DiscountCodeID, 0) differs from the new code. That way a night already on the same code keeps whatever discount it had, and its rate and override are never touched. If the code is cleared, or refers to no row, the lookup returns nothing and all three fields are set to null. The summary comment needs a sentence saying that existing nights now take the code given to them since.

One edge case is a night that was already on a code whose percentage later changed in the set-up. The update skips it because the code itself is the same, which matches "keep their rate". Weekend nights rely on Utility.IsWeekEnd, the same function the insert path uses, so both paths choose the same code column.

The test should build AAA (10 %) and CORP (Excp/Fixed) on the set-up and tick CORP on the rate discounts screen at 80 for the season and KING. It should check that both codes appear in cboDCodeWk and cboDCodeWknd, then book a weekday night at a room rate of 100. Picking AAA and saving should give an actual rate of 90. Switching to CORP and saving again should give 80, which exercises the update path for a night that already exists.